When a watermark or print run ends, the summary line ("Finished." or "Stopped." followed by "X of N file(s) done") should always agree with the status grid the user is looking at. Today the number comes from a tally kept on the side, separate from the grid. The grid is what the user trusts, so the two should not be able to disagree. The Back button should also stay usable while a run is in progress, so the user is not locked on this screen until processing completes or is stopped.

At present the form keeps an integer, m_iDoneCount. It is reset when a run starts and incremented in m_objWorker_ProgressChanged whenever a report arrives with no UserState string. The same handler writes either that string or "Done" / "Done: printed" into column 1 of the status row. RunWorkerCompleted then prints the counter in the summary. This is a second copy of information the status table already holds. The counter also tracks reports, not rows. If a row were reported more than once, or a report's text started with "Done", the counter and the grid would drift apart. When the run starts, the form also disables btn_back and only re-enables it on completion.

My plan is to drop the field entirely and derive the count at completion by selecting rows whose status begins with "Done" from m_objStatusTable. That filter covers both "Done" and "Done: printed" and ignores "Waiting", "Stopped" and any failure reason. Counting inside the handler more carefully would still leave two sources of truth, so I'd rather not. The Select filter refers to the column by the name "Status". The constructor adds "File Name" as the first column, and I need to confirm that the second column is really named "Status", otherwise the filter throws. With the field gone, ProgressChanged becomes a single assignment. I'll also stop disabling btn_back at start and keep re-enabling it on completion. Its click handler still needs a look, to see how leaving mid-run interacts with the running worker.

A test should cover a mixed run: some rows finish, some get failure reasons, and then a stop turns the remaining "Waiting" rows into "Stopped". The summary count should equal exactly the number of grid rows showing "Done" or "Done: printed", in both print and watermark modes. A second test should check that Back is clickable while the worker is still running.